After the stored preferences are cleared (for example on logout or account reset), the app keeps returning the previous session's values: username, domain, tokens, PIN, profile path, flags such as PIN enabled or shredding, and so on. Some setters also fail to save a new value, because they compare it with an in-memory copy that may never have been loaded from storage. Clearing preferences should leave nothing from the old session in memory. Every setter should write whenever the new value differs from what the setting actually reads as. This matters so that one user's data never leaks into the next session.

The class keeps a static backing field for each setting, such as _username, _pin, _isPinEnabled or _shreddedTime. Each property getter returns that field, and each setter writes to spEditor and commits. The clear routine calls spEditor.Clear() and Commit(), which wipes persisted storage, but it does not touch the cached fields. Since the getters hand back those fields, probably after a lazy load from storage when they look unset, any value already cached survives the clear. A user who logs out and a new one who logs in can then see the old username, tokens, team info or PIN until the process dies.

The setters have a second problem. The guard in SharesGenerated, IsPinEnabled, IsCallHistoryUpated, IsChatHistoryUpated, ShreddedEnabled, RetainFilesEnabled, ShreddedTime, IsMobilenoValidated, RequestFrom and IsMobileOtpValidated compares the incoming value with the raw field. For a bool or int, the field's default of false or 0 can't be told apart from "not yet read". So if storage holds true and nothing has read the property yet, setting it to false looks like no change. The write is skipped and storage keeps true. The guard should compare against what the property reports, so I will call the getter (SharesGenerated != value and so on). That makes the getter do whatever loading it does first. I am choosing this over dropping the guard entirely, because the guard saves a commit on every redundant set. I am also choosing it over adding separate "loaded" flags, which would double the state this class already tracks and would need to be reset as well.

For the clear routine, the direct fix is to reset every cached field right after the commit. Reference-type fields go to null: the paths, username, domain, voice credentials, team name and domain, device name, email, password, display name, profile path, pin, selected drive, share key, GCM register id, the team, user and group tokens, status, mobile number, country and country code, service token, role, first and last name, version, db version and platform. The bools go to false and the two ints, _shreddedTime and _requestFrom, go to 0. Null is what should make the getters fall back to storage, which is now empty. I still need to check each getter to confirm that null or false really means "reload" or "default" there and not a cached sentinel.

There are edge cases. RequestFrom's setter casts value to int, so value is probably an enum. Comparing RequestFrom != (int)value only compiles cleanly if the getter's type supports that comparison, so I'll check it. Calling a getter inside a setter is safe only if the getter never calls the setter back, and I need to confirm that for each of these properties. For the bools, after the reset, reading false and then setting false after a clear correctly skips the write, because storage is empty as well.

Something else has to change too. A sibling settings class uses the same pattern with plain PutBoolean and PutInt instead of the encrypted helpers. Its clear routine already nulls _domain, _username and _password, but its other cached fields and its raw-field setter guards have the same two faults. So it needs the same treatment there, with its own field list, such as _teamurl. I'll go through both classes to make sure no cached field is left out of the reset.

A test should set a range of values, call the clear routine, and then assert that every property reads null, false or 0 rather than the old value. A second test should put true into storage for a flag like IsPinEnabled without reading it first, set it to false through the property, and confirm that storage now holds false. A third should do the same for ShreddedTime, using a stored nonzero value and then setting it to 0.